DatasetParameterContainer will not build because its partial parts each declare the same parameter fields again, such as SB_MeasurementMode_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1. Each field should be declared once so the container compiles and string-named dependencies still resolve.

DatasetParameterContainer is one partial class split across many files. Each part redeclares the shared parameters its attribute lists refer to. In this file those are SB_MeasurementMode_1, SB_ICInstallationCheckResult_1, SB_SimulationDistanceOn_1, STD_LockingState_1, SU_DecimalPlacesLength_1 and SU_Length_1. C# treats a field that appears in two parts of a partial class as a duplicate member, so the class fails to compile. The fix is to drop the extra copies here and in the other parts. This file's own fields stay: SB_BlockDistanceMeasMode_1, SB_ResetDragIndicators_1 and SB_HighBlockDistance_1.

The danger runs the other way too. DependencyAttribute and RefreshParametersAttribute name these fields by string, so if every copy of a field goes, nothing flags it and the dependency quietly stops matching. I still need to check that each field I remove here, especially SB_SimulationDistanceOn_1 and SB_ICInstallationCheckResult_1, keeps exactly one declaration somewhere in the class with the same type, for example EDDBitEnumerated16DataObject for STD_LockingState_1. A clean build pins down the duplicates. A reflection test should then check that every name in those attribute strings resolves to one field of DatasetParameterContainer.